In the host build, the main menu's save window opens with no slot widgets. Nothing can be saved or loaded from it, and there is nothing to drive from the host's command line. It should have one slot widget for each save that the saves service keeps, each one knowing its own slot number. The host command line should also accept a component argument given as the object's path, so that methods taking a slot widget can be called on the save window. Without both, the save and load flow cannot be exercised in the host.

Right now the host builds its managers and adds the component that sits beside each window listed in besideWindows, then fills in the panel widgets. The save window that MainMenuUiManager references never gets any children, so its slots list stays empty. Real content would normally supply those widgets. I plan to create them in the same setup pass, right after the beside-window loop. For each slot index up to saveSlots, I make a GameObject named "slot" plus the index, parent it to the save window's transform without keeping world position, add a SaveSlotWidget, append it to slots, and set its slot field to the index. I'm setting the count to five to match what SavesSvc keeps. That value should be checked against SavesSvc so the two don't drift apart.

The command runner's Convert handles only enums and whatever System.Convert.ChangeType can parse. Any method that takes a component, such as a save window handler taking a SaveSlotWidget, cannot be invoked at all. The fix is to check first whether the parameter type is a Component. If it is, resolve the text with FindPath and call GetComponent(type) on the result. A bad path then gives null rather than an exception, and the method decides what to do with it. I can drop the Object alias because nothing uses it anymore, and the UI namespace has to be imported.

The tests' attributes also need changing. The in-process tests share one static engine world and must run one at a time in an "Engine" collection. The host-process tests can run several at once. A test should confirm that five widgets exist with slots numbered 0 through 4, and that a path argument reaches a slot-taking method.